The data-delete-then-recover walk from MainHome (menu delete, title recovery, skipping the bulk download) is spelled out by hand in more than one test. The gacha footer test should use one shared definition of this walk, so a change to the flow or its waits is made in one place.

Right now GachaMenuOpensFromTheFooter appends its own literal sequence to ToHome. It opens the menu through MainHomeBaseObj.OnClickMenu and goes through the data-delete popup and its toggle and confirm. It answers the dialog, starts from the title and picks TitleGameStartPopup.OnClickBtnRecoverData. Then it answers two BasicMessageDialog prompts and skips the bulk download. The review-prompt test carries a near-identical copy. Copies like this drift, and the match sequences elsewhere are copied the same way. So I'm putting one protected static DataDeletedAndRecovered array in the shared base, next to ToHome, with a summary comment. Each test then concatenates ToHome with it.

The catch is that the gacha copy waits with "frames N", while the review copy and the shared array use "run N" with the same numbers. Moving the gacha test to the shared steps changes its wait commands. I still need to confirm that "run" gives the title and recovery dialogs enough time in this test. The test should still pin down the full path. After the recovery it plays "frames 450" and the title start, closes the WebView and opens Button_gacha, and the final "screen" must still show the gacha menu.